The cutscene script language has little test coverage beyond the camera commands. Room commands (cutting to a named room, with and without a fade), actor commands (say, walk, look, animate, unlock, move, execute an action), quest commands and quest tags have no tests yet. Neither does the rule that a line with the wrong parameter count or an unknown actor is dropped and logged. I want tests that pin down what each of these does to the scene, so that later changes to the interpreter cannot quietly break scripts that designers already rely on.

The test class already has a `Run` helper for free-standing scripts and an `Examine` helper. `Examine` attaches before-action events to the lamp's `Examinable`, clicks the lamp, picks Examine, and plays until `s.state.PERFORMING_ACTION` is false. That has been enough for short scripts. A script that walks actors around and triggers a nested `ExecuteAction` runs longer, though, and it probably leaves the cutscene camera active for a while after the action flag clears. If playback stops on the flag alone, later lines may not have run yet and the assertions would see a half-finished cutscene. So I'll make `Examine` also wait until `CutsceneCamera.ii.cam.enabled` is false. That adds a condition to the existing loop and doesn't change the helper's signature or callers.

Several commands need a second interactive object. A door is the obvious one, since it can be locked, unlocked and examined. Rather than wire that up inline, I'll add a small generic `Thing<T>` helper. It creates the GameObject through `ExampleScene.New`, adds a `BoxCollider2D` and an `InteractiveObject`, adds the requested component, and then calls `Reset`, sets `UniqueName` and calls `UpdateDefaults` so that the object can be found by name from a script. Making it generic keeps it reusable for other component types in later tests.

For room commands I'll build a second room, "Hall", at x = 40 with a sprite and a reset `Room`. `<CutTo(Hall)>` should make it the active room and put the main camera at x = 40. `<CutToFading(Office,20)>` should at some point drive the fade image's alpha above 0.99, and end with the original room active and the camera back at x = 0. The `Seen` flag checks that the fade actually appeared.

The actor test chains one script through the lamp's examine. Linda says a line in red. She walks to the lamp with an offset, and I'll check where she ends up against a tolerance, not an exact point. The line `<LookAt(Door,Linda)>` should turn her toward the door at x = −9, so `FACINGRIGHT` ends false. I'll give the lamp an `Animator` with two transitions and check both the plain and the waiting animate commands. Unlock should take the door from Locked to Closed. The two move commands should pass the lamp through the origin and leave it near (−5, 0). `ExecuteAction(Door,Examine)` should produce the door's examine text before the lamp's own text. Transient states like the red text colour, the "Glowing" state and the lamp being centred only show up mid-run, so I'll record them from the polling callback, which returns false so it never ends the run early.

For quests I'll add a `QuestManager` and step once so it loads. Then I'll check that start and update are visible mid-run, that end leaves the quest `k.Completed`, and that a `<Promo.active = yes>` tag creates a "Promo" quest while its line of text is still spoken.

The error-path test pins down the drop-and-log behaviour. `FadeOut` with two arguments and `Say` with only an actor should each log "Incorrect Number of parameters". An unknown speaker prefix and `Say(Nobody,...)` should each log "No actor Nobody". Only "Next." and "Last." should be spoken. Every test ends by asserting that `EngineHost.Exceptions` is empty, so a command that throws instead of logging fails the test.